Several methods of EDTotalRankPopup, the total-rank popup window, hold their locals under names that say nothing: the hotfix bridge checks use names like expr_06 and expr_0E, and the tab and page loops use array, array2, gameObject and gameObject2. That makes the hotfix path and the tab-switching code hard to read and review. I want these locals renamed to descriptive, consistent names across the file, with the popup's behaviour unchanged, including the Lua hotfix dispatch, the close button, and page switching.

Every public method in this popup starts the same way. It reads its per-method XLua.DelegateBridge field, such as __Hotfix0_Register, __Hotfix0_ChoosePage or _c__Hotfix0_ctor, into a local. If that local is non-null, it calls the matching __Gen_Delegate_ImpN with this and the method's arguments. Otherwise it falls through to the C# body, or does nothing, as in Obsolete and the constructor. Today the local is called expr_06 in some methods and expr_0E in others. The suffix is unclear and carries no meaning for a reader, and the mismatch makes identical logic look different from method to method. I'll give it one name everywhere, __gen_delegate, so the shared pattern is obvious at a glance and a reviewer can spot any method that departs from it.

The loops have the same problem. OnInitialize copies this.buttons into a local named array and wires every tab button to ChoosePage. ChoosePage copies this.pages into array and this.buttons into array2. It then deactivates each page and resets each button's UISprite.spriteName and UIButton.normalSprite to "4.6_button_1" before it highlights the chosen tab. With names like gameObject and gameObject2 it takes effort to tell which loop touches pages and which touches buttons. I'll use tabButtons and tabButton for the buttons, and rankPages and page for the pages, and keep the same tabButtons name in both methods because they hold the same field.

I considered going further. I could collapse the hotfix checks into null-conditional calls, or turn the for loops into foreach or iterate the fields directly. I'm choosing not to. Several methods have an else branch with real fallback work, and EventHandler's explicit return after the Lua call is what stops the C# handling from also running. That shape has to stay visible. Copying the field into a local before looping also keeps the iteration on a fixed array even if the field is reassigned during the loop. The __Gen_Delegate_ImpN names and the __Hotfix0_ fields belong to the hotfix machinery and are probably referenced elsewhere, so I leave them alone. This is a rename of locals only.

The edge cases I need to watch are name collisions. In ChoosePage the parameter is btn and the new locals are rankPages, page, tabButtons and tabButton, which don't clash with it. The loop counters i and j stay as they are. In OnInitialize the loop already declares a local btn inside the else block, which is fine because it lives in a different method. I still need to check the parts of ChoosePage after the loops, where it matches btn.name against names like "btn_power", to confirm nothing there already declares page or tabButton in an enclosing scope. If it did, the compiler would reject the shadowing.

Nothing outside this file should need to change, because locals are invisible to callers, to Lua patches and to serialized Unity data. The comments inside the loops, about the shared click handler and about setting normalSprite alongside spriteName, stay as they are and still read correctly with the new names.

A test should confirm the behaviour is identical. With a hotfix bridge assigned, each method should call it and skip the C# body, and EventHandler in particular should return early. With no bridge assigned, the fallback should run. For ChoosePage, every page should end up inactive and every tab button should be reset to "4.6_button_1" before the selected tab is highlighted. Every button in buttons should still route clicks to ChoosePage.